The solution does not compile. The `Model` form class is split across many files, and several of them declare the same shared static state again: the object tables such as `objM`, `objK` and `objED`, the "last index" counters such as `lastMicrobe` and `lastLink`, plus a second parameterless constructor. Some related classes are also declared non-partial in one file while other files extend them. I want the class pieces to fit together so that each member exists exactly once. The behaviour must stay the same: the same tables and counters, and the form's components still initialised on construction.

In this file, the `Model` partial currently opens with a large block of public static fields. It holds the `last*` counters, each initialised to 0, and the lists `objM`, `objF`, `objED`, `objGD`, `objSD`, `objCD`, `pData`, `tData`, `objK`, the rule lists, `ptCurve`, `actrPtr`, `dampPtr`, `ctrlSysPtr` and others, plus the `gParam` array. It also ends with `public Model() { InitializeComponent(); }`. Other partial files repeat subsets of these same names (`objM`, `lastMicrobe`, `objK`, `lastLink`, `modelParam`, `viewWindow`, `selectedObj`). Another file also defines its own constructor. The compiler treats each repeat as a duplicate member, and two parameterless constructors as a conflict.

The cause is that several files declare their own copy of the globals they need rather than relying on one shared declaration. One file even declares `public class Model : Form` without `partial`, which cannot be merged with the other pieces at all. `Link` and `Microbe` have the same problem: more than one file contributes to each, but not every declaration is marked `partial`.

I don't want to rename the copies per file or turn them into instance fields. The rest of the code reads them as `Model.objM`, `Model.lastLink` and so on, and the whole point is that they are one shared table. So I am removing the duplicated declarations from the partial files and keeping a single declaration of each member. I still need to confirm that every name I drop here, including `gParam`, `ptCurve`, `ctrlSystem_ConMovPtr`, `objGD` and `tData`, is declared exactly once somewhere, and with the same type. Dropping the `= 0` initialisers on the counters changes nothing, because static ints default to 0. The constructor here goes away, and `InitializeComponent()` becomes the first statement of the remaining constructor, before the icon assignment. That keeps the components initialised before the icon and layout code runs.

Follow-on edits are needed elsewhere. The non-partial `Model`, `Link` and `Microbe` declarations become `partial`. Code that reached shared members through `this`, such as `this.lastStdColorTextItem`, `this.lastStdMaterialTextItem` and `this.modelFileName`, must use `Model.` instead. This is probably because the surviving declarations of those members are static, which should be checked. The private `BinaryReader r`, the `menuExtForces_FrictionEnable` menu item and the other members dropped from the other partials also need their single surviving declarations checked.

The first check is simply that the project builds with no duplicate-member errors. Beyond that, I want a test that constructs a `Model` and confirms that its designer components exist, which shows `InitializeComponent` still runs. The same test should confirm that the counters start at 0, and that after the text tables are filled, `Model.lastStdColorTextItem` is 26 and `Model.lastStdMaterialTextItem` is 22.